The dialogue tests keep their own private helpers. One builds the message window, portrait, name and text objects. One reads back what the window shows. One clicks Fire1 a given number of times. The battle tests likewise keep a private builder for the shot prefab. The new mission and boss tests need the same scaffolding: messages, clicks and shots. Each test class should not have to copy these pieces. The shared setup should be available to every scene test, and a test that advances dialogue should plainly read as pressing Fire1.

DialogueTests currently defines MakeMessages, Shown and Click as private static helpers. BattleTests does the same with ShotPrefab. All of them lean only on things the SceneTest base already offers, plus GameObject.Find: Make, Get, Prefab, Host.Press and Host.Frames. So they belong naturally in the base class as protected statics. The mission and boss tests being written will want the message window and the Fire1 presses too. The boss test reaches for a message_clear text and probably shots as well. Keeping copies in each class would let them drift apart.

I'll move MakeMessages, Shown and ShotPrefab up unchanged. Click becomes Fire1, because the helper does nothing mouse-specific. It presses the Fire1 input and steps one frame per press. In a base class shared by combat tests, a name like Click would be ambiguous next to shooting. The default of one press stays. The callers in DialogueTests then turn into Fire1(), Fire1(5), Fire1(6) and Fire1(3) with the same counts, so the dialogue assertions should walk through exactly the same lines as before.

BattleTests just drops its private ShotPrefab and uses the inherited one. Its other helper, Point, stays local because it is specific to that file. I should check that no other test class still declares a static helper with one of these names. A leftover copy would hide the base member and could quietly diverge. There is no new behaviour to pin down. The existing J4 dialogue test and the battle tests must still pass unchanged, and the new MissionTests act as the further consumer of the shared helpers.